The outside-server tests still send messaging config with provider-prefixed field names like netGsmUsername and webhookUrl. The config endpoint now expects plain, shared names (username, password, sender, sandbox, url, key). The tests need to use these names so they exercise the real contract again.

In OutsideServerTests, SaveNetGsmAsync and the webhook test PUT an anonymous object to /api/v1/messaging/config. Today SaveNetGsmAsync sends netGsmUsername, netGsmPassword, netGsmSender and netGsmSandbox, and the webhook test sends webhookUrl and webhookKey. The messaging config contract has moved to neutral names that every provider shares, so these prefixed properties probably no longer bind. The NetGSM credentials and the webhook URL would then be silently dropped, and the tests would check a config that was never really saved. I still need to look at the request DTO to confirm the exact names and their casing.

The fix is to rename the properties in the tests and keep every value as it is. For the password I can use C#'s inferred member name by writing just password, and it comes out as the right key. The webhook test should still assert that the test endpoint reports delivered. The NetGSM tests should keep pinning down that the saved username, sender and sandbox flag are the ones actually used.